Local variable and parameter names across the QUARENEX.Services data-service code are inconsistent and sometimes misleading. Some parameters use PascalCase, such as BoosterId and NpcId, and read like properties. Loop variables are called temp. A list of reward entries is called product, and a list of ingredient-group configs has a singular name. This makes the validation and lookup code harder to read and review, and it invites mistakes when a lambda mixes a parameter with a same-named property. Rename these locals and parameters to clear camelCase names that say what they hold, with no change in behaviour.

The lookup methods GetBooster and GetNpc take parameters named BoosterId and NpcId. Inside GetBooster the lambda reads x => x.BoosterId == BoosterId. That compiles and works, but the left and right sides look identical, so a reader has to stop and work out which one is the member and which is the argument. GetNpc has the same parameter-versus-property look-alike with the NpcDict lookups. I want these parameters to be boosterId and npcId, matching the camelCase used by the other service methods, such as GetUserIngredient(string ingredientType, ...).

The validation routines have the same problem in loops and locals. The event-tag checks iterate EventChallengeRecipeList into a variable called temp in both the Region branch and the ingredient branch. They then pull EventQuestId, ToolType and Slot from it and use it inside nested Any lambdas beside eventTagPool and eventQuest. Naming it eventChallengeRecipe makes those conditions read as what they check. The diner-level loop stores GetIngredientGroupConfigList(...) in ingredientGroupConfig, which is singular although it is a List and is queried with Any, so it becomes ingredientGroupConfigList. The event pack and starter pack checks store GetRewardList(...) in product. That sits right next to storeProduct and suggests a StoreProduct rather than a list of Reward, so rewardList fits better.

I am limiting this to renaming. Every condition stays as it is: the count of exactly 3 for event packs, the 5/2 and 4/1 rules for starter packs, the tool unlock-level comparison, and the tag and recipe matching. The warning text stays the same too. I also leave public property names and class fields in this file alone, because other code probably binds to them. Only parameters and locals change. The parameter renames on GetBooster and GetNpc do not affect positional callers. Any caller that passes them by name, such as BoosterId: or NpcId:, would break, so I still need to search the project for that. I don't expect it in this codebase.

I need to watch for shadowing. Lambdas inside the renamed loops already use x and y, and eventQuest is declared in the loop body. eventChallengeRecipe must not collide with anything in scope, and the two foreach loops sit in separate branches, so reusing the name in both is fine. In GetBooster, after the rename x.BoosterId still refers to the property and boosterId to the argument, which is the intended meaning.

The same cleanup applies in the sibling service files. There is a local named g that holds the eligible recipes for the food quiz. There is a misspelled eventChallengRecipe parameter, a userToolSpotDummy loop variable, a PascalCase UserCookSpot loop variable that hides its own type name, and a rating parameter that is compared against Rarity. There is also a ua removal list and a private _UserSlotList field holding UserShopSlot items. Each of those files needs its own edit, and any renamed private field needs every reference in its class updated.

Since nothing should behave differently, the test is that the project compiles and the existing validation passes produce the same warnings on the same data as before. A direct check on GetBooster and GetNpc should confirm that a known id returns the matching entry and an unknown id returns null. For the pack checks, a 4-reward starter pack with one Tool reward should produce no warning. A 3-reward event pack with two bonus-type rewards should still log the "more than 1 bonus item" message.